When the doc-by-name lookup task is cancelled, the UI polling loop never exits. It keeps pumping messages forever, and the check for whether a file name is free hangs. Cancellation should end the wait the same way a fault does, and the result should be reported through the existing catch.

The loop around FindDocByNameAsync spins on Application.DoEvents and a 10 ms sleep. It only stops when the status is RanToCompletion or Faulted, and the comment admits a cancelled task never leaves. Once cancelled, the task never changes status again, so the form stays responsive but the call never returns. Rather than adding a third explicit status comparison, I'll test task.IsCompleted. That covers all three terminal states, and the condition can't drift if the set of terminal states matters later. After the loop, reading task.Result on a cancelled task throws just as it does for a faulted one. The existing catch turns that into true, so the two cases behave alike, and I'll update the comment to say so.

The same pattern exists in the script-call polling loop, and I'm changing that one to IsCompleted as well. Separately, in SocketIO I'm creating _tcsSocketReady before Start. A connect or error event raised right away would otherwise find the field null. A test should cancel the lookup task and assert that the method returns, yielding true, and also cover a faulted task and a task that completes with NotFound.